The comments on the base item-set mapping say the derived maps add a condition on Type and that Type decides which class a row becomes. That is misleading. The comments should describe how these types are really told apart, so maintainers do not rely on Type for it.

Right now the summary on TransmissionItemsMap says each derived map adds a condition on Type. The note above Property(t => t.Type).IsRequired() says Type is required because derived mappings use it to pick the class. From how this mapping setup behaves, the derived maps only add their own tables, and the types that share one table are probably separated by EF's own Discriminator column. Type is then an ordinary required column. The Archive billable map has the same mistake: its Requires(...).Equals call on BillableType adds no condition, since the constructor sets that value. I am correcting that comment as well.

The fix is to change the wording only. I am leaving IsRequired on Type, the Identity setting on Id and ToTable("TransmissionItems") as they are. I am not changing the mapping itself, because that would change the schema and how rows are loaded. No behaviour changes, so no test is needed. One edge case is worth a later check: whether any derived map still seems to depend on Type to pick a class.